The Documents screen, the generic record list screens and Advanced Search each build the same screen chrome by hand: the dark title header with its one-line description, the bordered search box with a magnifier and placeholder, the styled read-only list grid, and the dark "Ready." status bar. The copies are already starting to drift, and any styling tweak has to be repeated on every screen. I want the Documents screen, and its sibling screens, to share one definition of this chrome so they stay consistent, while looking and behaving exactly as they do today.

Right now the Documents form's constructor builds everything inline. The header is a 64-pixel `SidebarDark` panel with two top-docked labels: the description at 8.5pt in `SidebarText` and the "📁  Documents" title at 15pt bold in white. The search box is a bordered 320-wide panel holding a padded host panel with a borderless `TextBox` and a left-docked 🔍 label. The grid is a fully configured read-only `DataGridView` whose columns come from `GridColumns`. The status bar is a 26-pixel dark panel holding `lblStatus`. The generic list form and Advanced Search repeat almost the same header, search box, grid styling and status bar blocks, only with different strings and widths.

The need here is duplication, not a defect. A small divergence already exists: the generic list form's title label sets `UseMnemonic = false`, but the Documents title does not. A title that ever contains an ampersand would therefore render differently depending on the screen. Folding all of this into shared builders on `UiTheme` removes that kind of drift. `UiTheme` already hosts `CreatePrimaryButton` and the field-row helper, so it is the natural home.

I am choosing builders that return configured controls, not a common base form. The Documents screen, the generic list and Advanced Search have different bodies. The generic list docks its grid to the left beside an editor, and Advanced Search has a field table and a centred card. A base class would force one layout on all of them. Each screen needs the search `TextBox` and the status `Label` for its own events and updates, so those builders hand them back through `out` parameters. That lets the existing `txtSearch.TextChanged += … ApplyFilter()` wiring and the `lblStatus` field keep working unchanged. The list grid builder takes the `(Header, Weight)` array directly, which means the generic form no longer needs to keep its `_columns` field.

I need to take care with the details so nothing visibly changes. The search builder must keep the placeholder call, the 6-pixel top padding on the text host, and the `Location` of (12, 8), because the toolbar relies on that absolute position. Width stays a parameter, since Documents uses 320 and the generic list uses 280. The grid builder must reproduce the header colours, selection colours, cell padding, alternating row colour, 30-pixel row template and non-sortable fill columns. It defaults to `Dock = Fill`, which matches Documents. The generic list's left-docked 400-wide grid will probably need its dock and width overridden after creation, and I should check that. The one intended difference for Documents is that the title now gets `UseMnemonic = false`; that is harmless for "📁  Documents".

Everything after construction should stay as it is: `SelectionChanged` enabling `btnOpen` only when the current row's tag is a `ClientDocumentItem`, double-click opening the document for real rows, the body panel padding, and the order in which panels are added to `Controls`. Docking depends on that order, so I will not reorder anything. The status bar builder has to start the label at "Ready." with left padding so the existing status messages look the same.

For verification, a test or a careful visual pass should confirm a few things on each affected screen. The header is 64 high with the title above the description. The search box keeps its placeholder and still filters as the user types. The grid's columns match `GridColumns`, in order and with their weights. `lblStatus` is the label actually inside the status bar and starts as "Ready.". A unit test on the builders can assert the returned text box is parented inside the returned search panel, and that the grid comes back read-only, single-select and full-row.